The projected final score during autoplay comes out wrong. The current run rate is rounded down to a whole number of runs per ball before it is scaled to an over, so projections are too low. Both places that project the final score should use the true fractional rate.

In both spots the projection starts from currentStatus.runsScored and computes an average as maxScore / currentStatus.ballsPlayed * ballsPerOver. Then it adds remainingBalls times that average divided by ballsPerOver. maxScore is an int, and ballsPlayed is probably an int as well. If so, the division is integer division and truncates before the result reaches the float. A side scoring 0.8 runs per ball projects zero more runs. The replay code does not hit the "no runs projected" early exit, because maxScore still holds the runs already scored. I cast maxScore to float before dividing, so the whole expression is evaluated in floating point.

Casting the numerator is the smallest fix, and it keeps the later (int) truncation of the added runs as it is. I am leaving the ballsPlayed == 0 case alone: with float division it yields infinity or NaN rather than throwing, so it still needs a look separately. A test should pin down that 4 runs off 5 balls with 5 remaining projects 8, not 4.